The SELECT_FINGER pipe message reaches subscribers with a garbled payload: the message name is repeated instead of carrying whatever follows it. Subscribers should get only the text after the SELECT_FINGER marker, as they already do for the other capture messages, so they can interpret the finger selection.

In the message handler, the SELECT_FINGER branch builds its payload with data.Replace("MULTI_CAPTURE:", ""). That is a copy-paste slip from the MULTI_CAPTURE branch. A SELECT_FINGER message holds no MULTI_CAPTURE: text, so nothing is stripped, and the whole data string, marker included, is passed as the argument. The existing test encodes this. It expects "SELECT_FINGER SELECT_FINGER" to be raised. I change the branch to strip "SELECT_FINGER" itself. With the plain message, the payload becomes empty, and the test expectation becomes "SELECT_FINGER " (name, space, empty payload). This matches how "END_CAPTURE " already appears.

In the same handler, I also stop clearing PipeRead outright. Instead I trim off the consumed prefix under a new lock, because the read thread appends to it. That change does not alter this test's expectations. The SELECT_FINGER entry in the test's raised array is the part to update, and the other expected strings should stay as they are.